The Schiffeversenken computer-against-computer test builds its whole game setup by hand: reset, load the scene, open the settings, switch off both delays, turn on the computer-versus-computer setting, go back and start a single game. The other Schiffeversenken tests get the same setup from a shared helper. This duplicate setup can drift from the shared one. I want this test to start its game the same way as the others, differing only in the computer-versus-computer setting.

Right now the helper `Schiffeversenken(string start)` resets the environment and seeds `Random` with 5. It then opens Einstellungen, sets ComputerVerzoegert and SchiessenVerzoegert to 0 and leaves with `key Escape`. It checks that MainScreen and the Schiffeversenken scene are active and starts the game. The computer-versus-computer test copies most of that. It leaves back via `click EinstellungenZurueck` rather than Escape, and it never seeds `Random`, so its run is not pinned the way the others are. I'll give the helper an optional `computerGegenComputer` parameter that defaults to false and have it always write `set ComputerGegenComputer` as 1 or 0. Existing callers keep their behaviour and now state the setting explicitly. I prefer this to a second helper or leaving the copy in place, because the delay settings and the screen checks then live in one spot.

The test becomes `Schiffeversenken("StartEinzel", true)`, which also gives it the fixed seed. One detail I need to watch is that `GlobaleEinstellungen.Instance.usingMap = false` used to be set before the scene loaded. Now it runs after the helper has started the game. I still need to check where usingMap is read, to confirm the test still ends in the menu and not on a map. The loop that lets the computer take turns, up to 400 iterations while `state == State.running`, stays unchanged. So the test still checks that one fleet is sunk and the game returns to the menu.